The hint calculator has small readability problems. A local that holds the first dot of a chain is named as if it held the last, a comment refers to the "first nextStep" instead of the first step, and a temporary exists only to be added to a list. Clean these up without changing behaviour, in line with the naming tidy-up going on across the drawing code.

In the check that rejects a chain when odd-degree dots exist, the code reads chain[0] into a local called lastNodeOnChain. The comment above it says a full path must start at an odd-degree dot, so chain[0] is the first dot, and the name contradicts both the index and the comment. A reader could easily think the test looks at the wrong end. I'll rename it to firstNodeOnChain. I'll also fix the comment in the else branch, which says "first nextStep" where it means the first step with an empty chain. In AddNextNode the LinkNode local serves no purpose, so I'll construct the node inline in linkNodes.Add. The degree += weight line stays as it is.

None of this changes logic. The degree parity check, the early return with an empty finalChain, and the loop over all nodes keep their behaviour. That means no new test is needed. Existing hint-finding behaviour, including rejecting chains that start on an even-degree dot when odd dots exist, should still pass unchanged.